In a multiplayer match, when the local player uses a powerup on another player, nothing on screen shows where it went. The powerup leaves the powerup slot and the opponent's entry in the net points list gives no sign of it. We want the thrown powerup to visibly fly from the local player's powerup slot to the row of the player it targeted. That way the thrower can see the throw land, and it is clear who was hit. The hookup should follow the manager's lifetime like its other event subscriptions and not leave a dangling handler behind.

NetManager today listens only to NetClient. It subscribes to BlackboardUpdated and Disconnected when it starts. In OnDestroy it unsubscribes from both, inside a guard on the NetClient singleton. Those handlers drive mission loading, the challenge piece, pausing, and the reconnect or disconnected screens. Nothing here reacts when the local player uses a powerup. So even though PowerupManager probably raises ClientPowerupUsed with the target UID and the Powerup, no one turns that into a visual.

NetManager is the natural listener because it already bridges network-level events to GUI pieces. I'll add an OnClientPowerupUsed handler. It looks up the target's row with GUIPiece.Get<GUIPiece_GameNetPoints>().FindPlayer(targetUID). Then it calls ReceivePowerup on that GUIElement_GameNetPlayerPoints, passing the powerup and the powerupIcon from GUIPiece_GamePowerup as the start point of the flight. I could have had the powerup piece subscribe itself, or the points piece. But keeping the subscription with the other net-game hooks keeps lifetime handling in one place, and NetManager can reach both pieces.

FindPlayer may return null if the target has left or its row isn't built yet, so I only call ReceivePowerup when the row exists. I'm not guarding against either GUIPiece.Get returning null. I'm assuming those pieces exist during a match, and that still needs a look. In OnDestroy, PowerupManager may already be torn down at shutdown. So the unsubscribe gets its own check on Singleton<PowerupManager>.Instance, separate from the NetClient guard, so each unsubscribes independently. The class summary and the section comment should also mention the PowerupManager event. ReceivePowerup, FindPlayer and powerupIcon need to exist with these signatures, which I should confirm.

A test should check three things. Using a powerup on a known opponent calls ReceivePowerup on that opponent's row, with the slot icon as the source. An unknown target UID does nothing and doesn't throw. Destroying NetManager removes the handler, so a later ClientPowerupUsed doesn't reach a destroyed object, including when NetClient is gone but PowerupManager is not.